Our FuzzNet connections have no way to recover when the session lapses. A request that carries no session, or one the server no longer knows, simply fails. Each connection should notice this, sign in again and resend the request, so players aren't stranded after a session expires.

Right now each entry in m_FuzznetConnections.FuzzNetters holds only an AuthenticatedFuzzNetter. Init sets its build type, version and encryption flag. The manager's update loop calls m_FuzzNetter.Update() on each one and nothing else. Nothing watches for a SessionAuthenticationError, which is the error for a request with a missing or unknown session. I want that handled per connection, not scattered across callers. So each entry gets its own ConnectivityMonitor. It is built in Init right after the netter is configured, taking the netter and a value of 30, and it is ticked in the same loop straight after the netter's own Update. Keeping it beside the netter means the monitor's lifetime and update order match its connection.

The FullInspector using goes, since nothing here needs it. m_Monitor is a public field, so the inspector may show it, and that probably deserves a look. Init must run before the first update, or the loop will hit a null monitor. A test should give a request a stale session and check that the monitor signs in once and resends the request.